The shared series progress indicator is being extended so that other planner dialogs can opt into extra behaviour, probably the ability to stop a long-running run partway. The bulk removal dialog in this file does not need that. It should keep showing the same plain progress it shows today, and it must still build against the new shared component.

This dialog owns a `_progress` field created with no arguments. When a removal starts, it calls `Set(_items.Count > 1, _items.Count)`, so the bar only appears for more than one item. In the `finally` block it calls `Set(false, 0)` to hide it again. The shared `Progress` type is changing: its constructor now takes one argument and `Set` takes a third boolean. Every existing caller has to be updated, or the project will not compile. I infer the new parameters turn on the extra behaviour, likely a callback and a flag for showing a stop control, but I still need to check that in the other file.

The smallest change that keeps this dialog behaving as before is to pass `null` to the constructor and `false` as the new third argument at both `Set` calls. That means no handler and the feature off. I won't wire up stopping here. The removal loop has no point where it checks for cancellation, and adding one is a separate decision. The `Progress` type must accept a `null` constructor argument without failing. A test should check that this dialog's progress still shows only for more than one item, hides after a run, and never shows the new control.